The Vout calibration "Calculate" handler, in this device page and in the matching pages of the other device modules, computes offset-related values that are never used. Only the gain is filled in. The dead calculation should go so the handler clearly does just the gain calculation.

In btnCalibVoutCalculate_Click I compute dScale as the readback span over the measured span, then scale lCalibVoutGainDefault and write the result to tbCalibVoutGain. Alongside that, dOffset1 and dOffset2 are filled from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 and never read. The other device pages have the same leftover in different forms: an "offset", "tmp1/tmp2", "qAdc", or bare Convert.ToDouble calls. One comment already says the offset calculation is useless. I'll drop the locals and their assignments everywhere rather than wiring them up to an offset field, because the tab only shows gain.

One behavioural edge case: the dropped conversions also parse tbCalibVoutSetVout2. Today, bad text there throws into the catch and shows the error message. After this, that field no longer affects this button. That is acceptable, since its value was never used. A test should confirm that with valid readback and measured values the gain text is unchanged. I still need to check the unshown files for the same pattern.